The random-byte helpers (GenerateRandomBytes, GenerateRandomBytesFrom, FillRandomBytes, FillRandomBytesFrom) never produce a zero byte, so their output is not uniform over all 256 values. Callers expect plain random bytes where every value, zero included, can appear.

Right now the no-generator helpers route through FillRandomBytesInternal with offset 0 and the full length. The generator-taking ones go through CopyNonZeroRandomBytes. Judging by its name, and by the sibling FillRandomBytes methods that call GetNonZeroBytes, both paths probably draw with GetNonZeroBytes. That silently skews the distribution. Those sibling methods and CopyRandomNonZeroBytes are switching to GetBytes, and their doc comments now promise that zero can appear.

All four public helpers always work on the whole buffer, so they don't need the offset/count clamping or the temporary copy. I'll call GetBytes on the buffer directly: on the passed generator, or on TryCreateRandomGenerator() otherwise. I still need to check whether TryCreateRandomGenerator can return null. If it can, these calls would throw, whereas the internal path may have left the buffer untouched. FillRandomBytesInternal stays for offset-based callers. Tests should check three things: the returned length equals count, zero bytes show up over a large sample, and a supplied generator has GetBytes called rather than GetNonZeroBytes.